Several helpers on Module1 that decide things in the UI have meaningless short names (zam, ywd and others like them). Code that calls them, such as the track table that decides which columns to show, cannot be read or reviewed without looking up what each helper does. The helpers should have descriptive names so that each call site says what it tests.

When the cache is rebuilt, the track data grid sets one visibility flag per column. Each data-dependent column is shown only when the track is not a segment and a Module1 predicate holds for trackData. The elevation column depends on zam. Leg time, leg speed and time all depend on ywd. The comment there already says those three columns move together, but the name ywd gives no sign that it is a "track has timestamps" test. I rename zam to TrackHasElevations and ywd to TrackHasTimes. The same kind of rename also touches other Module1 members used elsewhere, for example xgo becomes GetMapDisplaySettings, srq becomes GetBearingFromCenter, and qfr/qft become GetToolForAction/HasToolForAction.

I am renaming rather than wrapping each helper in a named alias. Aliases would keep both names around and let callers drift back to the short ones. Nothing changes in behaviour, and the !bSegment guard stays as it is. zan, zal, zak and ybi keep their names for now and still need a look later. Every caller across the project has to be updated, tests included, such as the basemap test that reads GetMapDisplaySettings. A build plus the existing column-visibility and UI tests should confirm that nothing changed.